The library chooser now returns a list of chosen files instead of a single path, so the "migrate library into the current folder" action has to follow suit. It should still migrate one library into the selected folder and do nothing when the user cancels or picks nothing.

Today the handler returns early when `currentFolder` is null. Otherwise it calls `LibraryHelper.TryToChooseLibrary` with the supported extensions and gets back one `libraryPath`. It then builds the `Server=LibraryMigrator|Command=MigrateCurrentLibrary|LibraryPath=...|FolderGUID=...` string and sends it through `MessageRouterSendCommandToModule`. The chooser's signature has changed: it now takes a boolean and a string before the out value, which is an array of paths. I read these as probably a multi-select switch and an initial location, but I still need to check that. So this call no longer matches.

The migrator command accepts only one `LibraryPath`, so I pass `false` and an empty string and take the first entry. I don't loop over all entries. A true result with an empty array must not index out of range, so I also check that `Length > 0`. A test should cover three cases. A cancelled chooser and an empty array send no command. One chosen path sends exactly one command carrying that path and the folder's GUID.